Draw-order depths for sprites are hard-coded numbers spread across the game: 100 for ordinary content, 10000 for menu backing boards, 15000 for the in-game menu background and 100000 for the give-up prompt. The glitter and lost-turn particle effects use 100 as the base of their scale-based depth. Nobody can tell which layer a number belongs to, and moving a layer means finding every copy by hand. All code should refer to these layers by name, with one place defining their values. The on-screen stacking must stay exactly as it is today.

In `EffectGlitterObj` and its subclass `EffectLostTurnObj`, each proc-type case sets `sprBody.depth`. Most cases use `100 + (int)(sprBody.scaleWidth * 10.0f)`, so larger particles sort deeper than smaller ones. A few cases use a flat `100`: the glitter case that blows up to scale 15, the TYPE4 start, and the lost-turn TYPE3 and TYPE4 starts. The 100 is the same "main content" depth that `HelpCard`, `CharacterCard`, the card lists and the `MainGame` banner messages use. Nothing in the code ties these values together, so the link exists only in people's heads.

The cause is simply that the layer values were never named. The other values in use (10000 for the item and setup boards, 15000 for `sprMenuMainBG`, 100000 for `sprGiveUp2`) are the same problem. I'm introducing a `GL_DEPTH_LAYER_TYPE` enum with MAIN, MENU_BACK, MENU and FRONT. Every literal is replaced with the matching member cast to `(long)`. In this file that means swapping each 100 base for `(long)GL_DEPTH_LAYER_TYPE.MAIN` and leaving the `(int)(scaleWidth * 10.0f)` offset untouched. The cast keeps the arithmetic in the integer type `depth` already takes, and it makes the use of an enum as a number visible. An alternative is a static class of `const long` fields, which would avoid the casts. I prefer the enum because it groups the layers as one named set, and the cast cost is small.

The enum members must carry exactly the old values: MAIN has to be 100 and the others 10000, 15000 and 100000. If MAIN drifts, the comment above the first case goes stale. That comment says a scale of 2.3 gives 123 and that the 0.5–3.0 range gives 105–130. I'll keep that comment as is, since it stays accurate while MAIN is 100. The layers also need enough gap between them, because the particle offsets are not small. The TYPE3 end scales run 4.5–7.0, adding roughly 45–70. The TYPE4 end scales run 8.5–11.0, adding roughly 85–110. That still sits far below MENU_BACK, but anyone shrinking the spacing later has to keep those offsets in mind.

One edge case needs care. Two lost-turn cases compute depth from whatever `scaleWidth` the sprite already carries, without setting it first, and the code comments say so. Their resulting depth depends on earlier state exactly as before. Replacing the base constant changes nothing there. I'm not touching the ordering of `ResetAnimeForAlpha` and the alpha assignments either, since the comments warn that order matters.

Beyond this file, `HelpCard`, `CharacterCard`, `SelectWallpaper`, `Help`, `SelectPuzzle`, `MainGame`, `ItemSelect` and `SetupSelect` all get the same treatment. The enum has to be declared where all these classes can see it, probably next to the shared base types. I still need to search the rest of the project for other bare depth literals, including any comparisons against 100 or 10000 in the renderer's sort code. Missing one would leave a hidden coupling behind.

For testing, I want checks that each enum member equals its old literal. A glitter particle set up at a known scale, say 2.3, should still get depth 123, and the flat cases should still get 100. A sanity check that MAIN plus the largest particle offset stays below MENU_BACK, and that MENU_BACK < MENU < FRONT, would catch careless edits later. A quick visual pass over the help, puzzle-select and in-game menu screens should show unchanged layering.